A passenger who starts walking on the first-point branch can begin from a stale waypoint index left over from an earlier walk. Instead of walking the path from its first point, they jump ahead or head to the wrong point. Every walk on that branch should start from the first point.

In the walk setup, after PlayWalk, the code checks the character's local x relative to the last walk point. If it is positive, nowPoint is set to walkPoints.Length - 2. Otherwise the character is moved to walkPoints[0]'s x and z, and a downward raycast drops it onto whatever it hits. That else branch never touches nowPoint, so whatever value it held before survives. A passenger reused across stops, or reset into an idle state as the bus code now does, probably keeps a leftover index. The character then stands at point 0 but steers toward some later point.

The fix is to set nowPoint = 0 in that branch, next to the repositioning. That matches where the character is placed and mirrors the explicit assignment in the other branch. I'd rather do this than reset nowPoint somewhere else, because here the index stays tied to the placement decision. I'll update the comment to say the walk starts from that point. A test should run one walk, then start a second walk on the first-point branch and check that nowPoint is 0.